Cloning a tax-rate bracket DTO also deep-copies its owning tax-rate table. The copy then points to a separate table object whose rows still refer back to the original table, which leaves the object graph inconsistent. Cloned brackets should reference the same owning table as the source.

Right now Clone copies the scalar fields and, when wA_TaxRate is set, replaces it with (TaxRateDTO)this.wA_TaxRate.Clone(). The table's rows point back to the original table object, so the cloned bracket ends up with a table that is detached from the rest of the graph. Cloning the table probably also clones its rows, which may recurse through the back-references. That needs a look in TaxRateDTO.Clone. The fix is to copy the reference itself, the same way the free-item EnumItem values are already shared. I'm not cloning the rows and rewiring their back-pointers, because a bracket copy shouldn't own a whole table.

When wA_TaxRate is null the copy still keeps a null table and only idwA_TaxRateDTO. The summary comment and the inline comment both need to say the table is shared. A test should check that clone.wA_TaxRate is the same instance as the source's, that the null case still copies the id, and that the other fields are copied unchanged.